When Materialize and Dematerialize are called in quick succession, a leftover wait from the earlier call ends the newer transition early, so the object can end up hidden or in the wrong state. Separately, per-object material copies outlive the object after it is destroyed.

Right now Materialize and Dematerialize each play the sound and start DelayedMaterialize or DelayedDematerialize, but nothing stops a coroutine from an earlier call. If I dematerialize and then materialize again before the old wait finishes, that wait still completes and ends the new transition too soon, probably leaving the ghost deactivated or not marked materialized. I'll call StopAllCoroutines before starting each new one so the newest call always wins. Keeping a handle to a single coroutine would also work, but as far as I can tell these delayed transitions are the only coroutines this component runs. I still need to confirm that. DissolveController gets the same fix, and it also snaps to the final offset.

The second problem is the sub-object materials. When UseSharedMaterial is false, the material comes from .material, which makes a copy owned by this object. These copies are never freed. In OnDestroy I'll destroy only those copies. Shared materials must be left alone because other objects use them. The test should run Materialize, Dematerialize, then Materialize again with half-second gaps against a one-second transition. It then checks that the ghost is still active and IsMaterialized is true.